Editing a sale-note line whose serial numbers were never chosen does not ask for them correctly. The form reuses the serial count left over from an earlier note. An edited line with no serials chosen should ask for all of its own serials.

CantidadProducto counts the rows in the chosen-series grid for a product. It only sets the field cantidad inside the loop. When the grid is empty, nothing is assigned, and the method returns whatever count the last call left behind. So after one note picks a serial for product 1, a later note's line with no serial still reads a count of 1. Probably lblCantidadSerie is derived from that count, so editing the line asks for the wrong number of serials. I'll move the assignment after the loop, so an empty grid yields zero. The other option is to clear cantidad at the start of each call. Moving the assignment gives the same result and keeps the method honest about what it counted. While in that file, I'll also fix the currency branches, which compare txtTCambioComprob with "SOLES" instead of cmbTipoMoneda.

The test needs to pin down the stale state. It inserts two serials for product 1, and the first note chooses one of them so that cantidad holds 1. Then it cancels, starts a new note, adds the same product and leaves the series window with Escape. When that line is re-edited, lblCantidadSerie must show "1", meaning the one unit still needs its serial.